The player test harness is too rigid for the login and registration flows. Every command is written to the player's input before the run starts, and only the whole output is read back, so a test cannot act on something that happens mid-session. It cannot read the SMS code the stub server just sent and then type it, or check what happened after a second code request. The code lookup only returns the last code sent to a number, and the server always takes a random port. Tests need to drive the player step by step, pick out a specific code by its order, and choose the server's port.

Today the Run class starts the player, writes every command to standard input, closes the input, and reads the output to the end. It then splits that output into Out entries at each line that starts with "> ". Exited waits up to 60000 ms for the process to end. This works only when the whole script is known in advance. The SMS code is random and appears only in the server's log after the player asks for it, so a test cannot type the right code into a later command. I want a long-lived player object instead. It sends one command and returns that command's output while the process keeps running, and it kills the process on Dispose if it is still alive.

To know where a command's output ends without timeouts, I follow each command with "wait 0". From the way Run splits output, the player prints a "> " line for each command it reads, so I read until the line "> wait 0" and collect the non-prompt lines before it. I then read one more line, which is probably what "wait 0" itself prints. That is an assumption about the player's console I still need to confirm. Otherwise the reads drift by one line per command. If the player exits early, ReadLine returns null, the loop stops, and the extra read returns null harmlessly. Exited now waits 15000 ms for exit and is meant to be checked after a quitting command.

The server's Code lookup kept only the last match. When a test asks for a code twice, for example after the first one expires or to check that a second request is not sent while one is pending, it needs a particular one. So the lookup collects matches in order and waits until at least `count` exist. Because Wait polls repeatedly, the list has to be cleared on each pass, or matches get counted twice. One caveat: with the default count of 1 it now returns the first code, not the last. Any existing caller that relied on "last" after several sends needs a look.

The Server constructor also takes an optional port, where 0 still means a free port. This probably lets a test point a player at an address before the server is up, or bring a server back on the same port, for instance with a different SMS_CODE_TTL_SECONDS.

Every test built on Run has to be rewritten around the new object. The tests should pin down several things. The SMS button is disabled before the request goes out, so a quick second tap sends no second SMS and the server logs exactly one. A password containing a backslash survives registration unchanged now that the whole-JSON swap is gone there. A nickname still has backslashes turned into slashes. Logging in with the code fetched mid-session succeeds.